MyVideosPage and VideoFilterPage each repeat the same wiring of their view model to the page: setting the player, following it while shown, and detaching when closed. Both pages should share this page-lifecycle wiring in one place so they cannot drift apart.

Today MyVideosPage sets vm.ActiveVideoModel.Player to GlobalPlayer, then hooks Appearing to StartFollowing(Dispatcher), Disappearing to StopFollowing, and ParentChanged to call vm.Detach once Parent is null. VideoFilterPage repeats the same four steps almost word for word with its own view model. If one page changes or gains a step, the other can easily miss it, and the Detach on ParentChanged is what unhooks the event bus subscription. Forgetting it would leave a stale handler alive.

I'll give VideolistViewModel a method that takes the page and the MediaElement and does all four steps, using page.Dispatcher and page.Parent in place of the page's own members. Each page then makes one call before setting BindingContext. VideoFilterViewModel needs the same entry point, which probably means it shares this base or needs a matching method, and that is worth checking. A test should show that the player is assigned, that Appearing and Disappearing toggle following, and that removing the page from its parent calls Detach.